The switch-statement code in Struktograf2 has needless temporary variables in a couple of places: when cloning branches and when walking the XML siblings during parsing. This makes the code harder to read. Tidy these spots without changing behaviour, so the class is easier to maintain.

In the clone routine, each branch in branches is copied with copyToClone(switchStatement) into a local b2, and b2 is then passed straight to addBranch. In the parse loop, the next sibling is cast to XmlElement into xmlElement2, which is then assigned back to xmlElement. Neither temporary is used anywhere else, so both can be folded into a single expression. The call order stays the same, and so does the loop condition that checks xmlElement against null. I am not changing any logic, only dropping the extra names.

The cast to XmlElement on NextSibling is kept exactly as it is. Any behaviour it has with non-element siblings, such as comments or whitespace nodes, is outside this cleanup and probably deserves a separate look. No other code should need to change. A round-trip check still makes sense: clone a switch with several branches plus a default branch, then parse its XML back in, and confirm that the branch count, the order and HasDefaultBranch all come out identical.